When this forum dialog opens with a language already chosen, the language combo box shows nothing selected. The list is filled with languages, but the preset language is never picked. Setting the dialog's ISO639_3 language should select that language in the combo, and clearing it with null should leave nothing selected. It should also keep working now that the shared language-list helper has changed.

The ISO639_3 setter assigns the whole ILanguageDescription object to _cmbLanguage.SelectedItem. The combo is now filled by the shared language helper in LORLARIA.FM.N000.Base.WinForms.Language.Utils, and it is keyed by the ISO 639-3 code. The description object never equals any entry, so nothing gets selected. That helper also gets the clearer name InitializeLanguageComboBox, and FNewSection and the new FNewTopic already call it, so Initialize here must switch to that name too. The existing comment still matters: the list must be filled before ISO639_3 is set, because a value that is not in the list is not selected. I will make the setter pass value.ISO639_3 and pass null when the value is null, so clearing still works instead of throwing. The getter still casts SelectedItem to ILanguageDescription, and I need to check how the combo reports its selection before I trust that cast.

I also remove the unused using for Gemini.Core.BL.Element. I fully qualify IEnvironment in the Initialize override, probably to avoid a name clash and to match FNewSection. A test should open the dialog, set a known language and check that the combo shows it. It should then set null and check that nothing is selected.